The update method for TS86_01_ClassroomCwDetail picks its row by TID alone. Nothing in the statement ties the row to a school. In a system where many schools share these tables, an update can reach a row that belongs to another school if it is handed that school's TID. Updates in this data layer should only touch rows owned by the school on the entity being saved. This data access class should follow the same rule that sibling classes are getting, so every school's data stays scoped to that school.

The update method builds one UPDATE statement against [TS86_01_ClassroomCwDetail]. It sets every editable column, from LastUpdateDateTime through sort, and filters only on [TID]=@TID. The parameter array has those columns plus TID, and the values are assigned by index from pEntity, with TID at index 17. After that it runs either inside the supplied transaction or on its own connection. Which row changes depends only on the key the caller passes, so any school's row can be reached if its TID is known.

The fix is to make the WHERE clause also require [SchoolID]=@SchoolID, with the value taken from pEntity.SchoolID. I read SchoolID from the entity rather than from something like CurrentUserInfo.SchoolID. The other values in this method already come from pEntity, and the sibling update methods being changed with it do the same. Other spots, such as a TS38 lookup or a soft delete, use the current user's school, but for updates the entity is the source the callers fill in. The parameter is declared as VarChar 50, to match how SchoolID is typed in those siblings. It goes last in the array so that indexes 0 through 17 keep their meaning, and its value is set at index 18. SchoolID is not added to the SET list, so a row cannot be moved from one school to another through this method.

Every caller now has to fill in pEntity.SchoolID, which I should check. If it is null, the SqlParameter value is null rather than DBNull.Value. The parameter is then probably sent with no value, which likely makes the command fail. Even with DBNull, the comparison never matches, so no row updates. If a caller builds a fresh entity and leaves SchoolID blank, the update that used to work will now error or quietly do nothing. I need to look at how callers build entities before calling update. Ones that load the row first and then edit it should be fine. I also need to see whether the method returns or checks the affected row count, because a mismatch now shows up as zero rows. A caller that assumes success would hide it.

The change ends at the update statement. The get, delete and list methods in this same class probably still filter by TID alone. I should look at them so this table gets the same scoping as the TS38 log image class, where the lookup and the soft delete also gain a SchoolID filter.

Tests should pin down three cases. An update with a matching TID and SchoolID changes the row. An update with the right TID but a different SchoolID leaves the row alone. A missing SchoolID does not change any row. One more test should check that all the column values still line up with their indexes now that the array has a new last entry.